When the server rejects a form submission because the form is older than its page, the app only raises the force-logout flag and rethrows the error. The user stays stuck with the outdated form. Instead, the force-update page should open so the app's metadata is downloaded again and the user can resubmit.

In the submission error path, the pending submission is saved. Then DOUtils.CheckErrorForceUpdate checks the exception message for the force-update text. If it matches, the code only sets isExceptionRaiseForceLogout and then rethrows. Nothing sends the user to ForceUpdatePage, so the stale page metadata stays in place and every retry fails the same way. I want to keep the flag and the rethrow as they are, and also open the page with ShowForceUpdatePage(ForceUpdateFlags.AppMetadataUpdateRequired). Showing a page from a catch path needs the UI thread, so I dispatch it with Device.BeginInvokeOnMainThread. That way the rethrow is not blocked behind the navigation.

The force-update completion handler probably also needs to call UpdatePagesStatus and stamp LocalConfig.Current.ForcePageUpdateTimestamp, so the refreshed pages count as current. A test should do the following:
- Bump a page's version on the server and submit the old form, then expect ForceUpdatePage to appear.
- Tap retry while offline, and check that the internet toast shows and the page stays.
- Tap retry once online, and check for "Force app update completed".
- Resubmit and check that the record actually reaches the server.